The main window is identified by a bare -1 that is repeated in several places. These are window creation, shell swapping and replacement, and the main-window and close-all checks. Each copy has to stay in sync by hand. I want that meaning expressed once and shared, so the places can't drift apart.

WindowCreator builds the main shell with a ShellIdentity whose Identifier is -1. It then passes -1 again as the window identifier to ZendaviaWindow. The comment there already says both values must match, or IsMainWindow and the close-all-on-exit behaviour break. ShellManagementService also hardcodes -1 when it creates the bootstrap shell and the replacement shell. ZendaviaWindow compares Identifier against -1 for IsMainWindow and, on close, to decide whether to close all other windows. If any one of these literals changes or is mistyped, the main window stops being recognised, and nothing points a reader to the other sites.

I'll add a shared constant, WindowIdentifiers.Main, in Zendavia.Data.Constants and use it at every site. It has to be a const rather than a static readonly field, because ZendaviaWindow uses it in `is` patterns and those need a constant. The value stays -1, so behaviour shouldn't change. A test should check that a window from CreateMainWindow reports IsMainWindow, and that its shell identity equals the window identifier.